The unit converter page has no way to be opened for one particular kind of unit. Users need the page to open for a chosen unit type, show that converter's name as its title, and hide the footer so the keypad has room. They also need a star in the header that adds or removes this converter from their favourites and shows by its colour whether it is one.

The page-setup part of UnitConvertersPage only lays out the grid. The top row is fixed at 200 for the equations, the keypad takes the rest of the height, and the loading view is drawn above both. Nothing creates the page from a view model plus a unit type. The unit type has to reach UnitConvertersPageViewModel before the base constructor builds the page, because the view model's lookups depend on PassedUnit, and the bindings made during that build would read it. Setting it after base(...) would be too late. So I route it through a static GetViewModel call inside the base initialiser; that helper probably sets the unit and returns the same view model, which I still need to confirm.

In the body I set IsFooterVisible to false and set PageTitle from ConverterName. I then give NavigationBarRightIcons a single solid star icon. Its IconColor is bound to FavoriteBtnTextColor, and a tap runs ManipulateFavoriteCmd, so the colour tracks the favourite state instead of the default navigation bar colour. PageTitle is assigned once and not bound, which is acceptable only if ConverterName is settled once the unit is known.

A unit type missing from the view model's ConverterMenuItems table would fail when MenuItem is looked up. Tests should build the page for each mapped unit type and check three things: the title matches ConverterName, the star's colour follows FavoriteBtnTextColor, and tapping the star toggles the favourite.